Command replies from the unit report the wrong error code, and their data is misread. The library takes the first payload byte as the status. The unit actually puts the status in the frame header and begins the payload with the data itself. Replies must report the header status as the error and keep every payload byte as data.

Right now a Message carries only Key and Data. The frame parser builds it from the key bytes and the payload and throws away byte 5 of the header. PelnorenResponseMessage takes ErrorCode from Data[0], or 0 when the payload is empty. The unit does not send replies that way. Byte 5 is the sequence number in host frames and the last-taken-in number in ack messages. In every other message from the unit it is a status byte, and a reply's payload starts straight with its data. So the error code is wrong, and the first data byte is swallowed as status.

I'll add a Status byte to Message. It is an optional constructor argument defaulting to 0, so existing callers that build messages, probably host-side ones, still compile. The parser passes GetSequence(frameData) through. ErrorCode then reads message.Status, and the socket docs get updated.

Other code may index Data from 1 to skip the old status byte, and that still needs a look. A test should pin down two things: a reply with a nonzero header status and data gives that ErrorCode, and Data keeps its first byte.